The downloader client fails quietly. If initialization throws, only the inner exception is logged (often null, so the real cause is lost), and the window stays up in a broken state. If a download fails in the foreground, the error is logged the same lossy way, the user gets no message, and the Start/Pause controls stay as if the download were still running. Overlapping download calls can also run the same downloader at once. Errors should be logged in full and shown to the user, and the UI should recover so the user can retry.

Right now the initialization catch passes ex.InnerException to LogHelper.ExceptionLog. For most exceptions that is null, so the log holds the "Initializ error." text with no detail. Execution then carries on, and the user sees a window that never initialized properly. The progress loop has the same lossy logging. When a failure happens in the foreground, nothing tells the user. bdPause stays visible and bdStart stays hidden, so the only way to retry is hidden. In background mode the process exits, which is fine and I keep it.

For initialization I log the full exception, show ex.Message through ScpMessageBox, and shut the application down. Without a working initialization the window has nothing useful to do, so stopping cleanly is better than limping along. For the progress method I log the full exception. In the non-background branch I also marshal back to the UI thread to make bdStart visible, hide bdPause, and show the message. I use BeginInvoke rather than Invoke so the worker thread does not block on a modal dialog while it holds state. The finally block still uses Invoke for the completion event, as it does now.

The progress method runs off the UI thread, and a pause followed by a quick restart could start a second loop on the same dl while the first is still inside Download(). The finally block also disposes dl and sets it to null, so a second caller could hit a null reference or a disposed object. I wrap everything after the arrParam setup in a lock on a dedicated private readonly object. Inside the lock I return early if dl is null, which covers the case where a previous call has already finished and cleared it. A lock on a private field is enough here. I don't think this needs anything heavier such as cancellation tokens.

One edge case stays open: if dl.Download() throws, the finally block still reads dl.IsFinished. I'm not restructuring that now. Tests should check that a foreground failure leaves the Start control visible and the Pause control hidden. They should also check that two concurrent calls never run Download() at the same time, and that a call made after completion returns without touching a null dl.